The quick-trader box that draws buy/sell buttons on the chart no longer builds against the current platform API, so the whole indicator can't be loaded. Three things break it: the level-colour lookup through the trade manager's general options, the image paths built from the core options' program-files path, and the mouse-release checks on the popup and frame buttons. I want the box to compile and work again. It should fall back to fixed colours where the chart style can't be read, load its button images from the chart images folder, and act on a left-button release as a click.

Right now the initialiser clears `_isKeyInput`. It then casts `Core.Instance.TradeManager.GeneralOptions.Style` to `ChartStyle` and takes the bid/ask level colours from it. Only when that cast gives null does it use fixed system brushes: SkyBlue and Black for buy, and the matching pair for sell. The images are handled next. Each button image is first looked for under the relative `scripts\Indicators\ValbeZa.ChartingLibrary.Nevron` folder. If it is missing, the code falls back to a path formatted from `Core.Instance.Options.ProgramFilesPath` plus `Images\Charts\`. That same format string is written out six times, counting the resize branches that rebuild the buy, full and sell images at `EditorSize`. The mouse handler compares `mop` against `MouseOperation.MouseUp` for the buy, close and sell popup buttons and for the buy/sell frames.

The cause is that these references probably don't resolve against the API this project now builds with. The trade manager's options look like they come from another generation of the platform. The program-files path is reached the same way. `MouseUp` is probably not a member of `MouseOperation` as it stands; `LeftUp` is what I'll compare against.

For the colours I'll put the `ChartStyle` branch behind an `UNRESOLVED_API` conditional. The `else` sits inside the guarded region, so with the symbol undefined the fixed-brush block runs on its own. The code is kept for a build where that API exists, and I'll update the comment to say so. I could also rewrite it to read some other style source, but I don't know of an equivalent here, and guessing would be worse than the documented fallback. The visible effect is that level colours are always the fixed brushes unless the symbol is defined. That is a real behaviour change, and the comment should state it plainly.

For the images I'll route every fallback through one helper that takes the file name and returns the chart-images path. This removes the six duplicated format strings and gives one place to decide the base directory. I still need to look at what the current API offers in place of `ProgramFilesPath`. If nothing fits, I'll probably build the path from the application's own directory. The `scripts\...` lookup stays relative to the working directory, and I'm leaving it as it is. The resize branches must use the same helper, so they look in the same place as the initial load.

For mouse handling, moving to `LeftUp` keeps the existing rule that a press-and-release counts as one click, and only on release. I need to check the enum for whether any other member also means a button release. If the old value covered every button, a right-click release would no longer trigger the buttons, and I think that's acceptable for a trade button. All four comparisons change together so the popup buttons and the frames stay consistent.

A test should pin down several things. With `UNRESOLVED_API` undefined, the buy back and fore brushes are SkyBlue and Black. The helper returns a path ending in `Images\Charts\` followed by the given name. A `LeftUp` inside `_popupButtonBuy` clears `MinimizeQuickTraderBoxInChart`, sets `UpdateNeeded` and returns true. A `LeftUp` inside `_popupButtonClose` sets the minimised flag. Any non-release operation at the same point does neither. Beyond that, the main check is that the project builds without the conditional symbol defined.